When a Cast session resumes, for example after the app reconnects to a running Chromecast, the player widget stores the session but does nothing with it. No progress updates arrive, status callbacks are missing, and the current source never hands playback to the receiver. A resumed session should behave like a started one, but media that kept casting through a suspension must not be reloaded.

Today the resumed-session handler, the one taking `wasSuspended` just before `OnSessionResuming`, only casts `objectSession` to a `CastSession` and stores it in `_castSession`. Nothing hooks the widget into the session's `RemoteMediaClient`. The widget never gets progress ticks or `_callbackListener` events, and `_source` is never told that casting began. The session-started path probably already does this wiring, so I'll mirror it here. I'll guard on both `_source` and `RemoteMediaClient` being non-null, because either can be missing after a resume.

I'll call `RemoveProgressListener` and `UnregisterCallback` before registering again, so a resume after an earlier start doesn't stack duplicate listeners. Progress is then added at 1000 ms. `CastSessionStarted` is skipped when `wasSuspended` is true. In that case the receiver kept playing and the source is already started, and calling it again would reload the media and restart playback. A test should cover three cases: resuming with `wasSuspended` false calls `CastSessionStarted` once; resuming with it true does not call it; and repeated resumes leave exactly one progress listener and one callback registered.